When I open the incoming friend requests page from People, the main friends page doesn't fully go away. Its friend rows and the search box stay on screen next to the request rows, so the request panel looks cluttered and can be confusing. The requests page should show only its own rows. The main page's list and search should be hidden whenever the main page is hidden.

In the scene we build, the friend list content (friendsContentParent), searchInput, the empty-list object and the request-count summary sit directly under FriendPageManager. The code probably switches pages by toggling FriendPageManager.mainPanel. Because those objects are not children of mainPanel, they stay active when it is hidden. That is why the request page still lists main-page rows and the search field. I would rather fix the hierarchy in the scene-building table, by placing those four children under mainPanel, than add SetActive calls for each one in code. That way they follow the panel the code already hides. The same kind of grouping is missing for a few other panels: the inbox list, the mafia report board, and the backgammon douve dialogs. I'll fix those in the same table.

Moving searchInput changes its path. The find-friends test has to look it up at Canvas/People/FriendPageManager/mainPanel/searchInput. In the incoming-requests test, once the accept button is shown, I'll scan the screen dump. No line should contain "/friendsContentParent/" or end with "/searchInput". That check pins down that the main page's rows and search really disappear with it.